The handbook detail preview dresses its model by going through a cloth-data lookup by name and then forcing the data's sex to match the model. The preview should load the selected item's clothing onto the model directly, the same way other preview screens now do.

Right now, when an item info exists, the detail view builds a CItemBase and asks ItemLoader for a cloth name. It then fetches a CClothData through PlayerAssembleInfo and calls ChangeItemClothData. It overwrites enSex from mIsBoy so the mesh matches, and steps mPlayer.LoadCloth. If the name lookup returns nothing, nothing is dressed. The sex override also exists only to patch up data that does not match the model.

The model is already created with its sex, so I can load the part straight from the item. I'll call mPlayer.LoadBodyPartAsync with info.m_nType, the cloth position cast to ItemCloth_Type, the atlas name plus ".clh", and info.ExcludeItems. I'll step it with yield return null, as before. This matches how the first-recharge and magic-array previews now load parts. I should check that LoadBodyPartAsync's overload takes the exclude list. A test should check that male and female models get the correct mesh for the item's slot.